In the disc burn test, the variable holding the ISO-8859-1 encoding is named `bytes`. A reader expects that name to mean a byte array, not an encoding, so the check that each file's content appears in the disc image is harder to follow than it needs to be. The test should say plainly which encoding it uses to read the image and the files, and nothing else about it should change.

The test burns the data folder and checks that a second burn is refused. It then reads the image as text using an `Encoding` obtained from `Encoding.GetEncoding("ISO-8859-1")`. For every entry under `data`, it asserts that the image contains either the directory path with a trailing slash, or the file's path, its length and its contents. The file contents are read with that same encoding. The variable is called `bytes`, which suggests raw data rather than a decoder. I am renaming it `latin1` so the name says what it is: a single-byte mapping that keeps each byte in the file as one character.

This is a rename only. Both places that read text, `File.ReadAllText(image, ...)` and `File.ReadAllText(entry, ...)`, must switch to the new name. The encoding, the assertions and the expected "Picture/Burn.txt\n17\na picture's notes" string all stay as they are, so no new test is needed.